The touch-listener callback interface in the calendar view names its coordinate parameters `f` and `f2`. The private edge-scroll helper `OnMoveDelay` calls its parameters `y` and `y2`, even though one is a raw screen coordinate and the other is view-relative. Readers cannot tell which value a callback expects, and the two scroll calls are easy to mix up. The parameter names should say what each value means. Behaviour must not change.

The listener interface declares `AddTime(View, float f)`, `DragView(View, float f)`, `DragViewAndScroll(View, float f, float f2)`, `ExpandViewAndScroll(View, float f)` and others, all with meaningless names. `OnMoveDelay(view, y, y2, isExpand)` reposts itself every 50 ms. On each pass it calls `ExpandViewAndScroll(view, y)` or `DragViewAndScroll(view, y, y2)` and then schedules itself again. The first value is the raw screen Y used for edge-scrolling, and the second is the position inside the view. I want the names to carry those meanings. `AddTime`, `AddTimeLongPress` and `DragViewAndScroll`'s second argument take `y`. `DragView` and `ExpandView` take a delta, so they become `dy`. The first argument of `DragViewAndScroll` and the only argument of `ExpandViewAndScroll` become `rawY`. I am not introducing a small struct or changing the signatures, because the goal is readability with zero behavioural risk.

This is purely a rename. The argument order in `OnMoveDelay` and in the recursive repost stays exactly as it is, so the same values go to the same slots. In C#, parameter names in an interface do not have to match the implementer's names. Still, I should probably look at the implementing class and the call sites that pass `MotionEvent.RawY` versus `GetY()`, and check that they agree with the new meanings. If an implementer uses the same convention, I'll rename its parameters too. It also needs a check for named-argument calls, which would break. A test has nothing new to check. The existing drag and expand edge-scroll behaviour should pass unchanged, with `rawY` still going first to `DragViewAndScroll`.